The test classes reach into each other to read printer output. Some call `InvoiceTests.Prints()`, others call `PayCekAndStornoTests.LastPrint()`, and one test decodes the 852 code page itself. These print readers should sit in one shared place that every test can use directly.

Right now `InvoiceTests` owns an internal static `Prints()`. It registers the code-pages provider, reads every file in `PrintService.Folder` in name order, decodes each as code page 852, and strips the newlines. If the folder does not exist it returns an empty array. `PayCekAndStornoTests` owns a similar `LastPrint()` that reads only the last `*.txt` file. The closure and report tests call these through the other test classes' names, another class wraps `LastPrint()` in its own private forwarder, and one class repeats the decoding inline. Each test depends on an unrelated fixture, and the 852 decoding is copied in several places.

I'll move both readers into the common test base class as protected statics. That base class already holds shared helpers like `AddCertificate`, and `System.Text` will be added there. The bodies stay exactly as they are, so none of the assertions change. I'll then delete the originals and the forwarder, drop the `System.Text` imports that become unused, and point every caller at the plain `Prints()` or `LastPrint()`. The inline reader called `LastPrint(".txt")`, which is probably a helper on its own base class. It now gets the base version, which reads the newest `*.txt` file and so should behave the same. Two things remain to confirm: that all these test classes really inherit the base class, and that no other caller depends on the old helpers.